The Town 4 first-level test only enters the level from the map and lets the day run out on its late customer. It then checks that the summary title appears and that Map returns to the map. It never shows that the level can be won. It should prove the full loop: each of the level's four customers is served within the day, the summary reports all four prepared with the perfect result, the level's score is saved, and Continue reveals the town's second level as unlocked on the map. Without that, a level that cannot be won or does not unlock the next one would go unnoticed.

Today TownFourLevelPlaysFromTheMapToItsSummary starts from a save with the map, upgrade and level tutorials done. It opens Town 4 from the map, enters the first level and checks that the town4 door sprite loads. It then waits 60 seconds and checks that the summary shows "Day's Summary". Clicking Map must land back in MapScene. That covers loading and the losing path. The summary could say zero prepared, and the test would still pass.

I want the test to actually play the level. After the door screen I wait 11 seconds for the first customer. I drag it from 650 170 to the casket at 120 338 and click there. The next customers are dragged to the stations at 250 170 and 450 170, then picked up from 250 200 and 450 200 into the casket, with waits in between for the station work. The sequence is repetitive, so I keep the drag-into-casket input as a format string parameterised by the start point. The save also marks ZombieSeen_1 alongside ZombieSeen_2. Probably a first-sighting popup for that zombie type would otherwise take the clicks. The timings are the fragile edge: too short and a station is still busy, too long and a customer's patience may run out. The final wait of 30 seconds lets the day end and the summary appear.

For the outcome I check the summary's text_prepared reads "4 of 4" and result shows icon_perfect. That is stronger than the title alone. Instead of the Map button I press Continue, using the summary-continue input the other tests in this file already rely on. Continue should open the map with FocusedTown4(Clone)/level_2 showing normal_unlocked. Checking the unlocked sprite on the map proves the win was recorded and propagated, which landing in MapScene does not. I also read the saved score through the profile's GetScore for town 4, level 0. I assert at least 400 rather than an exact value, so small scoring tweaks don't break the test.

The test gets a new name, TownFourLevelIsWonByPlayAndOpensTheNext, and its comment now describes winning rather than running out. The no-"Error" and door-sprite assertions stay as they are. The screens indices shift meaning: screen 1 is the summary after the win, and screen 2 is the map after Continue.